When I open the request body builder from the request body's action button, it always starts as a key/value form unless the upload type is multipart. A body sent as JSON or XML opens in the wrong editor, which makes the builder useless for those requests. The builder should open in JSON or XML mode when the request's content type says so. It also needs to be reachable from the request body editor, where it is currently hidden.

Right now the action button sets `requestBuilder.RequestBodyType` from one flag. `MultiPartUploadType` gives `FormMultiPart`, and anything else gives `FormUrlEncoded`. The button has no idea what content type the request declares, so a JSON or XML body is parsed as url-encoded pairs. The editor that hosts the button already knows its `ContentType`. So I'll add a `ContentType` property on the button and have the editor set it where it sets `MultiPartUploadType`. In the same editor I'll stop setting `HideParseForm = true`, because the action button is the body's only way into the builder.

To map the content type to a body type, I'll reuse `GlobalValues.ContentTypes` rather than hard-coding MIME strings. I'll take the first entry whose `Name` appears in the content type, case-insensitively, so a value with parameters like a charset suffix still matches. A null content type is treated as empty. Multipart still wins first. Only Json and Xml are taken from the match; every other result, or no match, falls back to `FormUrlEncoded`, as today. Because this is a substring match and the first hit wins, the order of that list matters if one name contains another, and that probably needs a look. A test should pin down the following: multipart overrides a JSON content type; JSON and XML content types, with and without parameters, select their modes; and an empty or unrelated type gives url-encoded.